The dashboard action that lists the year's top customers and suppliers by turnover depends on the external Dranotra library, which this ERP code is moving away from. The ranking should be computed inside the ERP itself from executive documents, with the same turnover rules the item rankings use (gift lines excluded, document-type sign applied). That way the endpoint keeps working once the library references are gone.

The action adds two rankings to its result list: the best customers ("C") and the best suppliers ("F") for the requested year, five of each. It calls an unqualified ranking helper, and the file imports Dranotra.Library and its Documenti namespace. I am dropping those imports, as other files in this effort drop theirs, so the call needs a local implementation. I want the figure to match what the item rankings report, not whatever the library computed. So I will query the document lines (DORig) joined to their document type (DO) and their header (DOTes). I keep only headers with the requested CliFor, a DataDoc in the given year and Esecutivo true. I group by Cd_CF and the customer/supplier's Descrizione, and sum PrezzoTotaleE times SegnoFatturato, counting lines with Omaggio 2 or 3 as zero. Then I order by turnover descending, take the requested count and materialise to a List<object> that the caller can AddRange.

A few edge cases. Credit-note types carry a negative sign, so a party's total can shrink or go below zero. Fewer parties than the limit simply yields a shorter list. Grouping on the description as well as the code should be harmless because the description comes from the same referenced record. Tests should pin down that gift lines are excluded, that the sign is applied, that non-executive and other-year documents are ignored, the descending order and the cap. They should also confirm that "C" and "F" never mix.